When an XSL transformation fails while building the bypass data or a calibration-method document, the failure is silently swallowed and an empty result is passed on. The user then gets an unhelpful crash, or a broken result with no reason, instead of an error explaining what went wrong. A failed transform should stop processing with the usual data-model validation error, carrying the underlying failure message. Also, picking the highest XCP version under AML_VERSIONS should reliably consider every XCP entry while the list is being cleaned up.

Transform wraps the transform-and-reload step in a catch that takes ex.Message into a local named stacktrace and drops it, so the method returns null with no trace of why. Two callers use the result directly. In the calibration-method loop, transformedDoc.OuterXml goes to PrintLogFile right away, so a failed transform becomes a NullReferenceException. The bypass path stores the result in transformedBypass, which is probably dereferenced further on. Either way the real cause is lost.

I want the catch to store the message in this.lastValidationError instead of a throwaway local. That field name suggests it already holds messages from IsXmlValid, but I still need to check that it exists and how it is used. Each caller then checks for null straight after Transform and throws ErrorManager.CreateA2LError("Text.DataModel.ValidationFailed", this.lastValidationError). This reuses the error path that validation failures probably already use. I am not making Transform throw itself, because that would change the null-returning contract for any other caller that relies on it. Keeping the guard at the call sites leaves Transform's behaviour alone. One edge case: lastValidationError might hold an older message if a transform returns null without throwing. Here the catch is the only null path I know of, so the message should match.

The XCP loop sits under a comment about collapsing duplicate versions down to one node, so it probably removes nodes while it walks them. A live XmlNodeList from SelectNodes can skip entries when the document changes under it. Taking a snapshot with Cast<XmlNode>().ToList() avoids that. This needs System.Linq imported, which I should confirm. Tests should pin down three things: a failing stylesheet yields the ValidationFailed error carrying the exception text, for both the bypass path and the calibration-handle path, and several XCP entries, including duplicates, all get visited so the highest version wins.